In CreateCloud, which spreads N points over a sphere, the local arrays have misleading names. The array holding per-point momentum is called `next`, and the candidate positions for the coming pass are called `delta`. Anyone reading the iteration loop has to work out which array is which. Rename them so each name says what the array holds. The generated clouds must stay exactly the same, because the fixed seed is meant to give the same cloud for the same N.

Each pass of CreateCloud clones `curr` into an array called `delta` and adds the values from an array called `next` to it. It then disperses and constrains `delta`, measures MaxDeviation between `curr` and `delta`, and recomputes `next` as Motion(curr, delta, 0.5). Finally it makes `delta` the new `curr`. So `next` is really the momentum carried from the previous pass, and `delta` is really the next set of positions. The names are close to backwards: "next" suggests future positions and "delta" suggests a difference. The comments repeat the confusion too, since they say `next` starts as zero structs so the first pass adds no momentum. This is a naming problem only. I want momentum called `motion`, matching the Motion function that produces it, and the candidate positions called `next`.

The change is a pure rename inside this one method. The declarations, the loop body and the two comments that mention these arrays all move together. Everything else stays identical: the order of operations, the 0.5 factor, the 10000-pass limit, the 0.005 threshold and the seed 3456. Output should therefore match bit for bit. The right test generates clouds for a few values of N before and after the rename and checks the arrays are exactly equal, including the earlier stop once error drops below 0.005.